The formation camera's field of view jumps on every update. After the camera is activated, one update overwrites Fov with a manual offset value instead of keeping the current field of view, so the view seems to zoom. The camera should follow the aircraft and keep its zoom through updates.

In the formation camera's Update, after base.Update(dt) and setting MaxFov to 120, the code reads manualFovOffset into a local and assigns it directly to Fov. That value is an offset, not an absolute field of view, so each frame replaces whatever Fov the camera had, whether set at activation or by the base update, with the raw offset. That is why the view zooms. I will remove the assignment and leave MaxFov at 120. I could instead add the offset to a base field of view, but nothing shows a base value to add it to, so clearing the overwrite is the narrow fix. Whether manualFovOffset is still applied somewhere else still needs a look.

The test builds a JoystickPanningArea first, probably because the camera depends on it. It then creates and activates a FormationCam aimed at an AircraftBase, records Fov, runs one Update(0.1), and checks that Fov has not changed.